Importing beneficiaries or fees from a CSV file in the DSN window's import wizard doesn't work. The file is taken in, but nothing is imported and no rows appear. A CSV import of beneficiaries and then of their fees should create the records and show them in their pages.

SeparatorFileType currently has three separate values for a CSV file. Csv is the one that column matching and import probably look for. CSVFile and CSV are the names the file selection and the text format give the file. Because they are different values, a file marked CSVFile or CSV probably never reaches the CSV path. I could add the extra names at each comparison, but that means finding every place. Instead I'll make CSV and CSVFile aliases of Csv inside the enum. Every check on Csv then matches them, and the names the rest of the code uses stay valid.

Aliasing has costs. Any switch with both a Csv case and a CSV or CSVFile case will no longer compile. ToString on these values may give back a different name. Every member after CSVFile shifts down in number, by one up to TEXT and by two from EXCEL on, so stored numeric values need a look.

The wizard also has to route Honoraire and Beneficiaire to the DSN fee and beneficiary models. Insertion needs to create those records, and it has to load the type's column configuration. A test should import a beneficiary CSV and then a fee CSV, and check that both are listed. It should also check that a fee line for an unknown beneficiary is refused.